When saving several cash rows at once, every row from the first one with a positive income onward is sent with the voucher number "99-99" instead of the number the user entered. Each row should keep its entered voucher number. Also, on machines whose regional settings use a comma as the decimal separator, the income and expense amounts are sent with a comma. That breaks the JSON or changes the value. The amounts must always go out with a point.

Inside the loop, when DebitDec is positive, the code sets haveDebit and also assigns "99-99" to voucherNo. That assignment overwrites the variable itself rather than a per-row copy, so the current row and every later row carry "99-99" in CashNo, while rows built earlier keep the entered number. Nothing in the JSON building needs that value. I am dropping the assignment and keeping haveDebit, because probably something later still reads that flag. The other problem is in the hand-built object: Income and Expense are written with DebitDec.ToString() and CreditDec.ToString(), which use the current culture. Under a comma-decimal culture, 12.5 comes out as 12,5. As a bare JSON value that is either invalid or misread.

I could replace the string building with JsonConvert.SerializeObject, since JsonConvert is already used for the summary. That would change more than needed, though, and I want to keep the key names and order the server expects. So I only pass CultureInfo.InvariantCulture to the two amount conversions and update the comment to match. The readings form gets the same treatment. A test should run under a comma-decimal culture and check that an expense of 12.5 produces "Expense":12.5. It should also save a batch where an early row has a positive income and confirm that every row's CashNo equals the entered voucher number.